The IPC server cannot start off Windows. On Linux under Mono, where the service runs through mono-service, creating the named pipe with an access-rule object fails. As a result, the tool and the in-process service tests cannot talk to each other. The server should create its pipe on every platform, and Windows should keep its Everyone read/write access.

Today the server builds a PipeSecurity, adds a rule that gives the World SID ReadWrite and CreateNewInstance, and always passes it to the NamedPipeServerStream constructor overload that takes a security object. Pipe access rules are a Windows concept. On other platforms that overload probably throws, so no PipeServerInfo is ever added to pipeServerList and clients time out when they try to connect.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the constructor call exactly as it is, with ps passed in. Everywhere else I use the overload with the same name, direction, MaxNumClients, byte mode, asynchronous option and buffer sizes, but without the security argument. A conditional at construction time is enough, and it leaves the rest of the server loop alone. Building ps itself still runs on every platform. I need to confirm that creating the SecurityIdentifier and calling AddAccessRule don't throw there too. If they do, that code has to move inside the Windows branch. A test should start the service in-process, connect an IPCClient and get an answer back.